The logic that works out a visitor's IP address is written out twice: once inside the IP lookup class and once in the IP search page. It takes the first X-Forwarded-For entry when a Via header is present, and otherwise the connection's address. Both copies should give the same answer from one shared place, so that later fixes cannot leave them out of step.

Right now the constructor of IPQuery fills m_IPAddress when none was given. It reads HTTP_X_Forwarded_For and, if HTTP_VIA is present and the forwarded value is not empty, takes the first comma-separated entry, trimmed. Otherwise it uses Context.Request.UserHostAddress. SelectRegionByIpAddress in the search page repeats the same expression almost word for word. The only difference is that it checks HTTP_VIA through Request and not Context.Request. Two copies like this will drift apart.

I'll pull the logic into a public static method on IPQuery, since it already reaches the request through the static Context. The constructor and the page will both call it. The behaviour has to stay exactly as it is: the same Via gate, the same first-entry split and trim, and the same fallback. That includes the cases of no Via header, an empty forwarded value, and a forwarded list with several entries. Other callers that do their own IP extraction should probably be checked too. A test should pin down that the method returns the first trimmed forwarded entry when Via is set, and UserHostAddress when it is not.